Two screen problems need fixing. Hiding and re-showing a mission-select entry or the mission details screen can leave their buttons dead, so details no longer open and Play does nothing. The side-quest icon, once faded out, stays invisible when it is started again instead of reappearing and fading as it did the first time. Both should behave the same on every showing.

Today `SideQuestIcon.StartAnim` only resets `delayDuration` to 2 and re-enables the object, the script and `animPos`. The fade state, `t`, `alpha` and the colours on `shadow`, `txt` and `myImage`, keeps its end-of-run values, so a second start shows an icon at alpha 0. I will reset `t` to 0 and `alpha` to 1 inside `StartAnim` and write the colours straight away: full alpha on the image and alpha minus 0.04 on the shadow and text, matching the offsets the fade probably uses. Doing it in `StartAnim` rather than waiting for the next `Update` means the icon is correct the moment it is called. The test should start the icon a second time after it has faded, check that the image alpha is 1 immediately, then step 2.75 s in 0.25 s steps and expect 0.5.

For the buttons, my guess is that `MissionSelectBtn` and `MissionDetailsScreen` drop their click listeners when disabled and never add them back. That still needs checking, and the fix goes in those classes. The test should deactivate and reactivate the first entry and the shown details screen, then invoke `button2` and `playButton`. It should then assert that the details screen opens with "Beach run" and that a life is spent.